Transferring settings from one pair of hearing instruments to a new pair should work even when the new instruments have not been fitted yet. Today the new instruments' session can hold the instrument key but no program setup and no production registers. The transfer does not prescribe them, so there is nothing to carry settings into. What's wanted: the new instruments get their programs, using the source's master-program rationale, and their system values such as the feedback limit. Then the source's settings, for example the anti-feedback gain limit mode, are applied on top. Without this, replacing a client's instruments loses their fine-tuning.

The existing transfer tests check validation status, such as `TransferSidesIncompatibility` from `IsTransferSettingsValid`. None of them covers a real transfer into a target whose `InstrumentSelection.Left.Programs` and `HISystemConfiguration` are both null. I need to confirm what the manager does in that case. Probably it assumes the target already has program units to write into, so it either throws or quietly transfers nothing. For a freshly detected replacement instrument, that is the normal case, not a rare one.

The fix belongs in the transfer flow. Before the trimmer actions run, the target must be prescribed: first its programs, then its production registers. The rationale should come from the source's master program, so the new instruments keep the fitting philosophy the client already has. Copying the source's `ProgramSetups` and prod regs directly looks tempting, but it is wrong. The target may be a different model, vent or earpiece. Values like the feedback limit depend on the target's acoustics (`CACP.PredictedFeedbackLimit2` and the HIPC attributes), so they have to be prescribed for the target, not inherited. Only the settings the transfer configuration covers should then be carried over.

Driving this through the real prescription engine means the test composition has to supply what that engine needs. That includes prescription constants (the band centre frequencies, predicted feedback limit, `FSPlatform.MinStIGSoft`, `FSPlatform.LFDelta`), a prod-regs map naming the `FeedbackLimit` and `AntiFeedback` program units for `PTM.Template.General`, and HIPC attribute values for the vent, fitting level and earpiece. So `Composition.TransferSettingsBusinessLogic` needs an extra argument carrying these three together. Other callers of that helper will need updating too. The instrument model and release package version should come from the shared `ProductModels` in the business-logic tests, so every test uses the same model the prescription job knows.

There are edge cases. If only some of the target's data is present, the code should prescribe only what is missing, or I need to decide that it always re-prescribes. The source itself must be fully fitted. Here it has programs and an `AntiFeedback` unit with `On` "false" and `Mode` "GainLimitOff". A target with no left/right overlap is still governed by the existing validity check. The configured trimmer action uses a `ProgramSlot={0}` path with `Scope="Program"`, so the transfer has to map the source program to the target program prescribed for the same `ProgramId`. That only works once the target's programs exist, which is another reason prescription must happen first.

The test seeds two sessions through `ISessionStorage`: a fitted source with the gain limit off, and a target built with a null mode, which leaves it without programs or system. It then calls `TransferSettings("source", "target", null, ConfigurationFileNames)`. Three assertions pin it down. The target's P1 setup carries "FVM.FittingRationale.NALNL2". The target's `AntiFeedback` unit has a `FeedbackLimit` vector with one value per band (`Bands.Length`), which proves the system was prescribed and not copied. And `Mode` reads "GainLimitOff", which proves the source setting overrode whatever prescription chose.

A `RecordingEventBroker` is passed to the composition. Later I could also assert which session-changed events fire, but the core behaviour to lock down first is this order: prescribe programs, prescribe the system, then apply the transferred settings.